When deleting table data or updating the database fails, the app gives no feedback. The error is swallowed silently, and the user may think the operation worked or just see nothing happen. Failures should be reported to the user with the underlying error message.

Both operations wrap their work in a try block that ends in an empty catch of System.Exception, followed by a finally. On success the delete path shows a "Table data deleted successfully" message box. On failure nothing happens except the finally resetting the cursor, or hiding pbrUpdate in the update path. Any database error, such as a constraint violation, a connection loss or bad SQL, just disappears, and the user cannot tell why.

I'll bind the exception and show its Message in an error-icon MessageBox. I'll title it to match the operation: "Delete Data" to match the existing success box, and "Update Database" for the update. I'm keeping the catch broad rather than narrowing it to SqlException, since any failure here should reach the user. The finally blocks stay as they are, so the cursor and progress bar are still cleaned up after the error box closes. To test this, force a failing delete and a failing update, then check that an error box shows the exception text and that the success message does not appear.